When a Visio shape's geometry is read into the process modeler, each row's type comes out one step off. Move-to rows are recorded as lines, and line-to rows are recorded as arcs. The imported shape outlines are therefore wrong. Geometry rows should keep their real meaning, including move-to rows.

The loop walks the rows of visSectionFirstComponent and switches on get_RowType. Today, for visTagMoveTo it sets gRow.Type to LINE_TO, and for visTagLineTo it sets ARC_TO. Any other row tag hits default and continue, so the row is skipped. The mapping looks shifted, probably because the model's Types enum had only LINE_TO and ARC_TO, so there was no value to hold a move-to. As a result, every starting point becomes a drawn segment and every straight edge becomes an arc.

I could fold move-to into LINE_TO, but that loses the difference between lifting the pen and drawing. So I am adding MOVE_TO to PMShape.GeometryRow.Types in the core object model. I am putting it after ARC_TO so the existing integer values 0 and 1 stay the same for anything already stored. Then move-to maps to MOVE_TO and line-to maps to LINE_TO. Arc rows still go through default and are skipped, and I am leaving that as it is here. Code that renders or consumes GeometryRow.Type probably needs a look so it handles the new value. A test should import a simple rectangle and assert that the first row is MOVE_TO and the following rows are LINE_TO.